The connector code is full of repeated string literals. The DAM.ContentHub connection string name and its keys URI, ClientId, ClientSecret, UserName and Password are typed out in several helpers. Other magic strings, such as JSON property names, XML attribute names and database names, are spread the same way. A typo or a rename in one place quietly breaks only that call site. These names should be defined once and shared, so every part of the connector reads the same keys. Behaviour and configuration stay exactly as they are.

Right now this DAM helper reads the "DAM.ContentHub" connection string in its base-URL getter and pulls "URI" from the dictionary. The OAuth password grant path looks up "ClientId", "ClientSecret", "UserName" and "Password" as bare literals. The CMP MClient factory repeats the same connection string name and "URI" key on its own. Nothing is broken today, but the same key exists in several copies. A misspelling would surface only as a failed Assert at runtime, and only on the path that has the typo.

I'll route every one of these through the shared Constants class used across the connector: the connection string name, the URI, ClientId, ClientSecret, UserName and Password keys, and the mapping, model, link and validator strings elsewhere. I could instead add a per-file private const, but then the DAM and CMP helpers would still each own a copy of the same key. That defeats the point. The values must stay byte-identical to today's literals, because they are matched against existing connection string dictionaries, JSON payloads and item field names. I'm leaving the Assert message texts as literal strings. They describe the configuration to a human, so they don't need to follow the constant.

Whether ToConnectionDictionary matches keys case-sensitively needs a look. If it does, the exact casing of each constant matters. The crosswise JsonProperty binding on AuthenticationDetails must stay as it is for this change, since this is a pure refactor. Tests should pin each constant's value to the old literal, for example that the connection string name is still "DAM.ContentHub" and the URI key is still "URI". They should also check that a sample connection string still yields the same base URL and grant fields.